The preliminary-inquiry form builder (the "Anfrage Generaldirektion" section with consent notice, document table and the "PDF anfügen"/"Senden" buttons) still uses the old display-flag, comparison and type names. Other rule builders across the Leben module are moving to a consolidated set of names, and this builder has to follow so the module builds again. The form must keep behaving as before: headings separated by a line, consent notice styled as information and shown or hidden with the consent checkbox, buttons greyed until consent is given, and technical file entries hidden.

Right now this builder decorates its fields with flags such as BT_Kennzeichen.MitUnterlinie on the "AnfrageGD" and "ErgaenzungGD" headings, BT_Kennzeichen.Hinweis and InfoFarbeBlau on the consent notice "HinweisUnterlagenseinwilligung" and on the "UpdateJaNein" field, AusDunkelgrau and KeineEinrueckung on the column headings, AusDunkelgrau on both buttons, and TechnicalField on the per-file update entries. It also compares with BT_Vergleich.gleich and sets the button row's type to BT_Typ.Standard. The other builders are moving to a different vocabulary (Deaktiviert, Unsichtbar, NurAnzeige, Pflichtfeld, Fehler, Kleiner and so on), so this file is probably the next one that no longer matches the enums it uses.

The need, then, is to translate each old flag into the member that now carries the same display meaning. I map the underlined heading to KopfDuennerStrich, every informational/blue styling to Information, greyed-out to Deaktiviert (the same member the other builders now use for disabled groups), the hidden technical entries to Unsichtbar, and "no indentation" on the table heading to GruppeOhneExpander. Comparisons become BT_Vergleich.Gleich. The button-row type becomes BT_Typ.STANDARD. That upper-case spelling doesn't match the PascalCase of the other members, and I can't explain it, but I follow whatever the type actually declares rather than guess.

I could add local aliases or keep a compatibility shim mapping old names to new ones. That would hide the mismatch instead of removing it. The sibling builders are being converted directly, so I do the same here. The comments that mention AusDunkelgrau should probably be reworded at some point. The warning that "VorgabeWert" or "Readonly" would make the button unclickable still applies, so Deaktiviert has to be a pure styling flag like the old one, not a real read-only state. That needs a quick check in the renderer.

Two mappings need some care. The consent notice now starts with Information, and the branch that runs when EinwilligungSpeicherungDateiupload is true adds Information again. The old code distinguished Hinweis from InfoFarbeBlau, so the "consent given" highlighting may collapse into the base styling. I should confirm that AddKennzeichen over an already-set flag is harmless, and that losing that visual distinction is acceptable. Also, KeineEinrueckung becoming GruppeOhneExpander is not an obvious synonym. I need to confirm that the label renders without indentation under the new flag.

The condition keys stay exactly as they are. "GruppeButtonZeileSenden.ButtonPdfHinzufuegen" and "GruppeButtonZeileSenden.ButtonSenden" are switched by del_Einwilligung. The per-row condition is keyed by EfiZeile.Schluessel plus ".UeberschriftAllgemein" and the "UpdateJaNein" target. The InfoOberpunkt heading "GruppeButtonZeileSenden" must also stay, because the comment says the buttons stop being clickable without it. The AnweisungenTrue/False pair for the consent notice now passes Information as its argument, which keeps the notice's styling consistent with how it was created. Any remaining old flag names in the files I haven't touched still need a search.

A test should build the form once with consent true and once with consent not true. With consent not true, btnSenden must carry Deaktiviert. In both cases both headings carry KopfDuennerStrich, the consent notice carries Information, and each uploaded file's hidden entry is Unsichtbar. It should also check that the del_Einwilligung condition uses Gleich against true and targets the two button keys, and that each document row adds one condition on its UeberschriftAllgemein key.